The book registry in the thread pool service is shared with worker threads. Today the end-of-chapter-sync handler and the clear operation read and change the `books` dictionary with no coordination. Concurrent calls can then corrupt the dictionary or throw. These operations need to be serialized so the registry stays consistent under concurrent use.

`OnBookChapterInfoSyncEnded` builds a key from `rpId` and `bookId` and checks `books.ContainsKey`. When `chapterCount` is not -1 it then indexes into `books` and updates `downloadableChapterCount` and `localChapterCount`. `Clear` empties the dictionary. This handler is probably invoked from worker threads, and neither method guards against concurrency. A `Clear` that runs between the `ContainsKey` check and the indexer can make `books[key]` throw. Concurrent mutation of a plain `Dictionary` can also corrupt its internals. Other members of the class probably already synchronize on `lock (this)`, which I still need to confirm. I'll use that same monitor so every access agrees on one lock, rather than adding a new lock object or switching to a concurrent dictionary.

I'll keep the lock tight. It covers only the lookup and the count updates, and the event args are built and raised after the lock is released, so subscribers never run while the lock is held. The early return for an unregistered book stays inside the lock and is fine. The -1 behaviour, where the counts are left unchanged but the event still fires, stays as it is. A test should run `Clear` concurrently with repeated sync-ended calls and assert that no exception occurs. It should also check that the counts are updated only when `chapterCount` is not -1.